The volumetric render code in this file is harder to follow than it should be. A few locals have cryptic names: a one-letter scale variable, and the two denoised result textures carry abbreviations ("WC", "DC") that don't say which is colour and which is depth. There is also a redundant cast on a value that is already a double. I'd like these tidied up so the scale and the colour/depth result textures read clearly at each use. Rendering, history handling and bounds must behave exactly as they do now.

Here is what the code does now. In the part that computes and caches values, `s` is `transform.lossyScale` multiplied component-wise by `size`. It feeds `maxScale`, which feeds `boundRadius`. Much further down, `s` is used again to size the `Bounds` box as `s * radius * 2`. That box spans twice the radius along each scaled axis. In the denoise step, `resultWC` and `resultDC` are temporary render textures. They are made from `descriptorFull` and `descriptorFullDepth`, set to bilinear filtering and clamp wrap mode, and passed to the second `RenderMRT` pass. Afterwards they become `historyColorRT` and `historyDepthRT`. Earlier in the file, `depth` is assigned `(double)obsPos.z`. `obsPos` is a `double3`, so the cast does nothing.

The problem is readability, not a bug. A reader meeting `s` at the bounds line has to scroll back a long way to learn what it is. `WC`/`DC` only becomes clear once you see which descriptor each texture came from, or which history slot it ends up in. The names of the first-pass textures, `colorRT` and `depthRT`, and the history fields already follow a "…ColorRT/…DepthRT" pattern. So renaming the result textures to `resultColorRT` and `resultDepthRT` matches what is already there and makes the hand-off into history read naturally. For the scale I'll use `lossyScale`. It isn't purely the transform's lossy scale because `size` is folded in, but it describes the value far better than a single letter. A name like `scaledSize` would also work. I prefer staying close to the property it comes from, and a local called `lossyScale` doesn't clash with `transform.lossyScale`, because that is always accessed through `transform`. I do still need to confirm that no other local in the same method already uses the name `lossyScale`. Dropping the cast on `depth` leaves its type as double.

What must also change: every reference to each old name within its scope. For `s`, that means the `maxScale` expression and the later `Bounds` construction. That second use sits well away from the declaration, so it is the one most likely to be missed. For the result textures, that means the filter-mode and wrap-mode assignments, the `RenderMRT(…, 1)` call, and the history assignments. I should search the method for any other leftover `s`, `resultWC` or `resultDC` before compiling. I also need to make sure the new names don't shadow or collide with fields or locals declared later in the same method.

Edge cases are few, since the logic is untouched. The chained assignments that set filter mode and wrap mode on both textures keep the same order and targets. Release of `colorRT` and `depthRT`, and the replacement of the old history, stay as they are. Only the identifiers change.

To verify, I mainly need a clean compile, which catches any missed rename. Beyond that, the rendered volume should look the same before and after, with identical temporal-history behaviour across frames. The bounds box for the scaled object should keep the same extents of `lossyScale * radius * 2`, so culling doesn't change.